In the error report form, pressing Tab moves focus into the read-only error ID box, which the user cannot edit. Keyboard users have to tab through it before reaching the content field. Focus should skip the error ID and go straight to the fields the user actually fills in.

In InitializeComponent, txtErrorId is a read-only TextBox holding errorId, placed first at the top of the form. A read-only TextBox still takes part in tab navigation. Because it is created before txtContent, txtName and txtEmail, it probably takes the first place in the tab order, so focus lands on a field that cannot be changed. Setting TabStop to false removes it from Tab navigation. It still shows the value, and a mouse click can still select the text for copying. That is better than disabling the box, which would grey it out and could block copying, and better than reordering TabIndex on every control.

Nothing else needs to change. The other fields keep their defaults. I still need to check whether any code sets focus on the error ID box explicitly. A test should check that tabbing from the start of the form reaches txtContent without stopping on txtErrorId, and that txtErrorId still shows errorId and stays read-only.